Several bullet patterns do not fly as set up. Circling bullets stop turning after a full turn and drift off in a straight line. Speed-change phases raise the bullet's speed, but the bullet keeps moving at its old pace. Looping bullets (isLoop) fly differently on every shot after the first: aimed ones lose their offset from the hero, and ones with speed or phase changes start from wherever they ended. Each pattern should behave as configured: circles keep circling, speed changes show up in movement, and a looping bullet repeats its first flight exactly.

The turning branches keep an accumulated angle in addDir. They recompute the velocity only when addDir has moved at least one degree past beforeAddDir. When addDir reaches ±360 it is reset to 0, but beforeAddDir is left near 359 or -359. From then on the difference is far the wrong way, the one-degree test never passes, and the bullet flies straight. This is the circling failure. My fix is to move beforeAddDir along with the reset: to 1 where addDir counts up, and to -1 where it counts down. The next whole degree of turn then triggers a recompute again. I need this at every wrap site. That includes the first-phase branches that only check the negative wrap, and the second and third phase turning code.

In the BULLET_TYPE_CHANGE_SPEED branches, only speed is increased, and nextPosVec stays as the shot set it. I'll rebuild nextPosVec from the phase's own dir and the new speed right after the increase: bulletInfo1 in the first-phase branches and bulletInfo2 in the second. Without that the speed field changes and the motion does not.

The aimed case writes the computed hero angle back into bulletInfo1.dir so the arrow sprite faces it. For a one-shot bullet that is harmless. For a looping bullet it is wrong, because the next shot adds that absolute angle to the new hero direction as if it were an offset. I'll keep the angle for the sprite in a local picDir, which starts as bulletInfo1.dir and is replaced by the aimed angle for targeted shots. bulletInfo1.dir then stays the configured offset. The velocity for the aimed case already comes from the local dir, so only the sprite needs the local value.

EndBullet's loop branch resets nextPosVec to the phase-1 heading and clears transCount and isTrans. It leaves three things untouched: speeds changed by speed-change phases, transCount2 and isTrans2, and addDir and beforeAddDir. Any of these makes the second flight diverge. I'll record the three phase speeds where the shot starts, next to where isEnd is cleared and posVec is set. EndBullet can then put them back before it computes the phase-1 velocity, and clear the remaining phase and turn state.

I could instead capture the speeds in the setter methods, but there are several of them (SetBulletInfo, SetBulletInfo2, SetBulletInfo3). Capturing at the shot covers all of them in one place and picks up any reconfiguration made between shots. On a repeat shot the speeds have already been restored, so re-recording them gives the same values. The nextPosVec that EndBullet computes now uses the offset dir for aimed bullets, but the aimed branch recomputes the velocity at the next shot anyway, so that should not matter.

The tests should pin down three things. First, after well over a full turn, circling bullets are still near their start, for one, two and three phases and for both turning directions. Second, speed-change phases produce exactly the accumulated distances: the first of two phases, the first of three, and a second phase entered after a few frames at the base speed. Third, a looping bullet that is aimed with an offset, has changing phases, or accelerates follows the same path frame by frame on its second shot, and ends on the same frame as on its first.